The lookups that turn a display name into a define id or a grade-base type are methods named exactly like the classes that hold them. Calls such as DefineId.DefineId(...) read like constructors and are easy to mix up with local variables of the same name. Renaming them makes every caller, including the SQL form, clear without changing any results.

In the SQL form, choosing an item in cboDefine or cboGradeBase turns the combo text into an id with DefineId.DefineId(cbo1.Text) or GradeBaseType.GradeBaseType(cbo1.Text). That id is then passed to the matching getQueryString_byCN. Because each method shares its class's name, the call looks like construction. Elsewhere the name also clashes with locals: in the Define helpers a string local called DefineId holds the result, and frmGradeBaseCodeRule has one called GradeBaseType. That clash probably forces full qualification through Model.Constant.

I'm giving the lookups verb-style names, ToDefineId and ToGradeBaseType, rather than renaming the classes. The classes are referenced widely as constant holders, for example GradeBaseType.A05_科目档案, so renaming them would touch far more code. The method bodies stay the same, so this is purely a rename. Every caller has to move to the new names: this form, the Define column helpers and frmGradeBaseCodeRule, and probably other places I still need to search for. A test should confirm that each display name still maps to the same id, and that the SQL form builds the same query text for the define and grade-base combos.